Cheque ids in the cash register can collide. The id is built from the station number and the current date and time. The hour is taken on a 12-hour clock, so a cheque entered at 10:30 in the morning and another entered at 10:30 in the evening on the same station get the same id. Each cheque needs a unique id across the whole day.

In both places that build `@ch_id`, the id is `Class_params.num_poste * 100000000000000` plus the timestamp times 10, plus `val`. The timestamp is `DateTime.Now.ToString("yyMMddhhmmss")` parsed as an Int64. The lowercase "hh" specifier gives the hour as 01–12 and carries no AM/PM marker, so 10:30:00 AM and 10:30:00 PM produce the same 12-digit string. The same station then gets the same id twelve hours apart. The comment above the first site even describes this collision. I'll switch both sites to "HH", which gives 00–23.

The output is still 12 digits, because "HH" is always two digits. The multiplication by 10, the `val` counter digit and the station offset keep the same layout, so the existing packing and its worked examples stay valid. A value such as 2503142359599 still fits in an Int64. I'm not reworking the id into a GUID or a sequence: the numeric layout is probably relied on elsewhere, and the only defect here is the hour format. Both overloads must change together so they agree, and I'll update both comments to say "HH". The duplicated `AjouterParam` call is outside this fix. A test should fix the clock at an AM time and at the matching PM time and assert that the ids differ and that the PM one holds the 13–23 hour.